The test support module imports System.Text for a single use: the Latin-1 encoding it keeps. That file-wide import is more than the module needs and widens name resolution for the whole file. The module should keep the same Latin-1 encoding without the blanket import, so only that one field names the namespace.

The module Umgebung sets up paths under the temp folder: the test home, the status file and the log file. It also holds a private Latin1 field, built with Encoding.GetEncoding("ISO-8859-1"). The System.Text import at the top appears to exist only for that field. A file-wide import for one member is heavier than it needs to be, and it pulls every System.Text name into scope across the test file.

I plan to drop the import and write the field's type and initializer as Text.Encoding, relying on System being in scope. Writing System.Text.Encoding in full would also work, but the shorter form is enough if System is imported at project level, which is probably the case here. I still need to check that nothing else in the file uses a bare System.Text name, such as StringBuilder or Encoding, because that would break once the import is gone. Behaviour stays the same: the same Latin-1 encoding is used wherever Latin1 is read or written. The existing tests only need to compile and pass.